The sprite-assigning helpers in the static UIExtensions class can only be called as plain static methods that take the Image as an argument. They should be callable directly on an Image, like the other UI extensions, so call sites read more naturally and match the rest of the helpers.

Both AssignSpriteToImage overloads sit in the static class UIExtensions, but their first parameter is a plain Image rather than a `this Image` receiver. The compiler therefore treats them as ordinary static methods, and callers have to write UIExtensions.AssignSpriteToImage(img, spr). The method bodies are fine as they are. Each one sets img.sprite, calls SetNativeSize, and the second overload then applies the per-axis sizeScaler.

The smallest fix is to add `this` to the Image parameter of both overloads. The class is already static and non-nested, so it can hold extension methods, and existing fully qualified static calls still compile. That means no caller is forced to change. I still want to convert the call sites in other files to the img.AssignSpriteToImage(spr) form so usage is consistent. Before doing that I should check that nothing else in scope, such as an Image subclass member or another extension, already uses that name with a matching signature. A test should confirm that both forms resolve to these overloads and that the sizeScaler result is unchanged: a 200x100 sprite with (0.5, 2) should still give 100x200.